The mailbox now opens as a sub-window from the lobby menu (the "PostWindow" prefab), not as a fixed object built into the lobby scene. Its list, its category tabs and each tab's alert badge should come from that sub-window, so that opening mail from the menu works and is testable.

Right now the lobby scene setup builds a "UIUserInfoPost" object under the canvas with a UIUserInfoPostView. It adds Normal and Guild tabs under "Window/ToggleGroupTab" with the "post.toggle" notification, and it puts a UIMainLobbyPostToggleAlertView under each tab. Each alert view gets its Category from the tab's index. A comment explains the ordering: the list's first refresh raises lobby.alert.update, so it has to wake after the badges. Now that the mailbox is a menu sub-window, this scene copy duplicates the prefab, and leaving it in would put two post views in the lobby.

I'm removing the scene block. The wiring moves into the "PostWindow" prefab registration in MainLobbyMenu. That registration loops over the UserPost.Category values and finds each tab by the name "Toggle" + category, so it no longer relies on tab indices. The ordering concern probably goes away too, since the window only exists once it is opened, but that needs a look. The lobby's own post-alert badge on MenuButton stays as it is. The tests need to change: their row path should point at PostWindow(Clone), and they should check that the tabs filter posts, that receiving a post gives its gems, and that the failure alert appears for a post that is gone or already received.